When a drawing uses a comma as its decimal character, angles shown in degrees-minutes-seconds still format the seconds with the current culture's decimal separator. Station.ToString has the same mismatch for its separators. Both should follow the drawing's settings, so displayed values agree with the drawing and with what Parse reads.

In Angle.ToString, the degrees-minutes-seconds branch builds the seconds with s0.ToString and a custom pattern: "#0" or "00", then ".", then Settings.Precision.Value zeros. It passes no provider, so the "." in that pattern becomes the current culture's decimal separator. The plain decimal-degrees return on the next path already passes numberFormatInfo. The comment above the switch says DMS output ignores the provider's number format, which describes this bug. My fix is to pass numberFormatInfo to the seconds formatting as well. Degrees and minutes are whole-number patterns with no separator, so they can stay as they are. The format argument is still ignored for DMS, and I'll rewrite the comment to say the decimal character now comes from the drawing settings.

Station.ToString() passes a null provider next to the drawing's format string. It should pass the same NumberFormatInfo that Parse uses. The existing test already sets a comma decimal character and a period grouping character, so I'll change its expected Station output from "1,234.50" to "1.234,50". An angle test with a comma decimal character would be worth adding too.